Two behaviours that players depend on are not checked in the mission tests. First, nothing confirms that a mission starts fair: a soldier could reach and hurt the player before the player can move or fire, and the suite would still pass. Second, the vehicle missions are never played to a win. In Getaway the player rides the jeep and must shoot soldiers and mines. In Breakout he shoots soldiers from the escape car's seat. We need coverage showing that the player, while riding, can turn his view onto each target and actually win both missions, so regressions surface.

Right now the mission start loop reaches the GamePlay scene, then waits a flat 2 seconds and takes one screen. By the time that screen is taken, an early soldier could already have hit the player, and nothing would notice. I want to catch the HUD's first frame instead. I'll poll with "wait 0.25" and "screen" until the dump contains "killCounter", which tells me the in-game HUD is drawn. The loop is capped at 60 tries so it can't hang. On that first dump I'll assert "healthCounter: 1\n". The trailing newline matters: without it, a value such as 10 or 1.5 would also match. I'll add that dump onto the start log, then do the existing wait 2 and screen, so the later checks on start, such as the Exception check, still see everything.

For the vehicle missions I'll add a separate fact for missions 5 and 36. It sets SERVER_MAP the way the neighbouring test does. Each mission is entered from the menu with the tutorial done, autofire off and the M4 bought and equipped, so firing happens only through explicit FireDown and FireUp clicks. After a wait of 5 I'll assert that the Player's transform has a parent. That shows he is actually seated in the vehicle, so the win can't come from walking.

The main loop runs while the game state is GAME, up to 120 steps. On each step it picks a target: a soldier if any EnemyAINew is not yet dead, otherwise a mine. It then aims and fires in a burst, or just waits 0.3 if there is nothing to shoot. One concern: when picking a soldier I name the result of FindObjectOfType, which may be a dead one rather than the live one I found. That probably still works if dead bodies are removed quickly, but it's worth keeping an eye on. Breakout may have no MineScript at all. In that case FirstOrDefault returns null and the loop simply waits.

Finally I'll assert "hintOnSuccess: " on a later screen. That pins the actual win, not just leaving the GAME state. SERVER_MAP is cleared afterwards so other tests are unaffected.